When a shop panel closes, its plane buy buttons are destroyed, but they keep receiving the events they subscribed to, such as free-buy, coins-added, buy-level updates and price changes. Handlers then run on dead objects, which can cause errors or stale UI. Destroyed buttons should stop listening.

The button class registers with the global EventSystem singleton for EventID.FreeBuyPlane, EventID.OnCoinsAdd and EventID.UpdatePlaneBuyLevel. It also subscribes OnUpdatePrice to m_Handler.On_ActionUpdatePrice. Nothing undoes any of this, so the singleton and the handler keep references to buttons whose GameObjects are gone. The next coins change or price update calls UpdateUI-style code on a destroyed component. That probably throws or touches dead Unity objects, and the dead buttons stay in memory.

I'll add an OnDestroy that unregisters the same three event IDs with the same method groups, and unhooks the price delegate. m_Handler may never have been set, for example if the cell was destroyed before initialisation, so I guard it with a null check. I'm choosing OnDestroy rather than OnDisable because the registration probably happens once at setup, not on enable. I still need to confirm where registration happens. A test should open and close the shop, then add coins and check that no errors occur.